Test helpers that reach into private state are duplicated across the test suite. One test file keeps its own private helpers for reading a menu's entry texts and for grabbing an AudioManager music cue. The options-and-title-flow tests spell the same reflection out inline, casting AudioManager fields to Cue by name and building a local lambda over "menuEntries". I want one shared way to read menu entries and music cues that every test file uses. The duplication should go away, and so should the audio and LINQ imports that are only there for it. Test behaviour must stay exactly the same.

Right now this test file asserts on audio state by calling Field<Cue>(typeof(AudioManager), "titleCue") and Field<Cue>(typeof(AudioManager), "gameOverCue") directly. In the options test it defines a local Func<string[]> called entries. That lambda reads the "menuEntries" list off the OptionsMenuScreen with Field<List<MenuEntry>> and projects each entry's Text. Another test file already wraps exactly these two lookups in private static helpers, Entries(GameScreen) and Music(string), built on GameRun.Field. So the same reflection is written twice in different shapes.

The root cause is that the helpers were private to one file. Any other test needing them copied the reflection inline instead. I'll move Entries and Music into the shared class that already owns Field and Press, as public statics. Then both files call the same code. The other file drops its private copies and its now-unused System.Linq import. This file drops its lambda and the inline casts.

The obvious alternative is to keep the local lambda and only swap in Music. I'd rather not. The lambda captures options once and reads fresh on each call. Entries(options) does the same thing, because it calls Field every time. Replacing the lambda therefore keeps the re-read semantics the "Shield Speed: High" / "Low" and "Shield Friction: High" assertions rely on. Those checks need the current text after each button press, not a snapshot. Passing a GameScreen is fine because OptionsMenuScreen is one. Another option is a typed accessor on the menu classes themselves, but that changes production code just for tests. Reflection through Field keeps production untouched.

Once nothing here names Cue directly, the Microsoft.Xna.Framework.Audio using becomes dead, so I'll remove it. Music returns a Cue, but that type is only written in the shared helper's file. Here it's inferred at the call site, and IsPlaying plus Assert.Null still work on the returned value. I should check that this file still needs System.Linq for something else, probably yes, and System for Func or anything else, before I touch those imports. I'll also confirm that whatever these tests are nested in can call Music and Entries unqualified, the way it already calls Field and Press. Other test files not in front of me may hold similar inline copies. Those are worth a look, but they're not required for this change.

There's no new behaviour to test here. The existing assertions are the pin, and they should pass unchanged. The title cue is playing after the high-score flow and after quitting to the title. The game-over cue is null. The nine option entry strings match in order. The shield speed and friction labels update after each press. If the shared helpers read a different field name than the inline code did, these tests would fail, so running the suite is the check.